When dual-screen check-in is switched on, checking in a competitor from the competitor list shows nothing on the second monitor. The competitor at the desk should see their own entry on that screen so they can confirm it, both when the check-in box is ticked in the grid and when quick check-in is used. Each entry should stay up until the next check-in replaces it or the list closes.

The competitor list form has two check-in paths today. One is the grid's CheckIn column, where a change passes through m_pres.OnChangeCheckInState and is saved when the presenter accepts it. The other is ConfirmQuickCheckIn, which returns true at once unless there is a note or a membership, fee or date-of-birth issue. Neither path shows anything on a second screen. I am adding one helper that looks for a non-primary screen in Screen.AllScreens. If MainWindow.DualScreenCheckIn is off or there is no secondary screen, it does nothing. Otherwise it closes any DualScreenConfirmCheckInForm this list already owns and opens a new one owned by the list. Owning it avoids keeping a separate reference, and it means the form goes away when the list closes.

In the grid path I call the helper only when the presenter accepts the change and the new value is CheckedIn. A refused change or a change to another state leaves the screen as it is. In ConfirmQuickCheckIn I call it before the early return, so clean check-ins show up too. Tests should cover these cases: nothing opens with one monitor or with the setting off, a second check-in leaves only one form open, and a refused change opens nothing.